Several of the small lookup classes in SM2.BIZ, namely FirmaKonto, Clearing, PLZOrt, Titel and BUR, are single sealed-off declarations. Their fuller data access (reading, saving and deleting BUR businesses, for example) cannot be added in its own files next to them. The Stelle helper also refers to the positions table by a casing that no longer matches the persistent class sal_Stellen, so it does not compile against the model. Both need fixing so the expanded business layer builds.

Right now this file declares FirmaKonto, Clearing, PLZOrt, Titel and BUR as ordinary classes, each with a method or two. New code for BUR, which covers listing, saving a Burstruct, checking whether a business is in use and deleting it, goes into a separate file as partial class BUR. That only compiles if every declaration is partial, and the same applies to the other lookup classes that are being extended alongside. So I mark all five partial and leave their existing members unchanged. Stelle is not extended there, so I leave it a plain class.

Stelle.FirstStelle currently queries sal_stellen. The persistent class is probably named sal_Stellen, so I change the return type, the Query generic argument and the doc comment to match. The logic stays as it is: it materialises the positions, orders them by Key_Stelle and returns the first, or null when there are none. I still need to search for any other references to the lowercase name.

FirstBur(Session) stays here, and the new partial adds a parameterless overload that forwards null. I have to make sure no member is declared twice across the two parts. A test should check that FirstStelle returns the entry with the lowest Key_Stelle and returns null on an empty table, and that BUR's existing and new members resolve together on one type.